User settings get lost or go stale in some common cases. If a value is updated before the user file has been read, the next save writes only that value and drops everything the file already held. Once an existing file has been named, switching to a file that doesn't exist yet is still treated as an existing one. A missing file should read as empty until the first save creates it. An early update should merge into the stored settings, and a save should keep the file's other values and object lists.

Today SetUserFile only ever sets userFileExists to true and never sets it back to false. After one existing file has been named, pointing at a new, missing file still looks like "file exists", and readUserData takes the parse branch for a file that isn't there. I'll assign the result of File.Exists directly, so the flag reflects the current file at the time it is named. For a missing file, readUserData currently builds only the userXml skeleton and leaves userValues null. Getters therefore probably fall back into readUserData again, and initializeUserXml rebuilds the document on each pass. That could discard object lists already placed in userXml. In that branch I'll create an empty dictionary and build the skeleton only when each one is still null, so the empty state is built once and kept.

The data-loss case is in UpdateUserValue. With userValues null, it starts a fresh empty dictionary. Later getters see a non-null userValues and never read the file, so SaveUserFile writes back just the updated keys. Making UpdateUserValue call readUserData instead fixes this: the update lands on top of whatever the file holds, or on the empty state when the file is missing. I'd rather fix it there than make SaveUserFile re-read and merge at save time, because that would fight with values the caller deliberately changed. The comments on the flag, the readUserData branches and the SaveUserFile skeleton fallback need rewording to match.

I still need to confirm that SetUserFile clears any cached userValues and userXml when the file changes, since switching files depends on that. A test should cover the following sequence. Start on a new temp file, check that defaults come back, update a value, set an object list, and save. Then reopen the file, update another key before any read, and save again. Then reopen and check that both values and exactly one object survive. Finally, switch to a missing file and check that it reads as empty.